Map drags start too eagerly or not at all. A drag waits until the pointer has moved some pixel distance, but a press held still should turn into a drag after a short hold, as the map's drags expect, with onlyAfterDistance given in seconds. The modifier-key condition is not what the probe button needs either. It should begin its drag on the pointer moving or on the button being released, so a click picks up the probe and the next press drops it. And if the factory that makes the dragged thing throws, the half-started drag must not be left stuck as the current one.

Today a pending drag begins only when two checks pass. If onlyAfterDistance is set, the pointer has to be that many pixels from StartPosition. If onlyAfterModifier is set, UISystem.CurrentModifiers() must not be None. After that the factory is called when there is no handler, and a null result clears Current. Neither check fits how the map and the probe button behave. The map wants a drag to grow out of a press held in place. The probe wants a click, meaning press and release with no movement, to start the drag. Under the modifier rule a probe click without a key held never begins anything.

I'm keeping both parameters and changing what they mean, so the callers and the signatures of InitiateDrag stay as they are. onlyAfterDistance becomes a hold time in seconds. To measure it I record Time.time as a StartTime on DragInProgress in both the mouse and the gamepad initiators, and the per-frame check compares Time.time - StartTime against it. onlyAfterModifier becomes "moved or released". The per-frame check waits while CurrentPosition still equals StartPosition. A matching UIEMouseUp on a pending drag with this flag begins the drag immediately. That case has to come before the existing release-ends-the-drag case, or the release would be taken as an end. So the release that begins a click drag does not also end it. With requireGesture set, the next press on the same button ends it through the existing UIEMouseDown case. I'll also rewrite the summaries on the class and on DragInProgress so they describe the new conditions and not distance and modifier keys.

Beginning can now happen from two places, so I'm pulling it into one Begin method. That method also covers the throwing factory. The factory call goes in a try with a finally that clears Current whenever the handler is still null. The exception still propagates, but the drag no longer sits pending and re-runs the factory every frame. Only after that do we set HasBegun and send the catch-up UIEDraggedTo when the pointer has already moved.

There are some edge cases. A hold-time drag that has moved before the time is up still sends one UIEDraggedTo from StartPosition to the current position when it begins. Time.time only advances per frame, so beginning depends on the per-frame check running. A drag whose factory returns something that isn't an IUIAware still ends up with no handler and is cleared as before. The gamepad initiator gets a StartTime too, so its hold time works the same way.

The tests need rewriting. The old distance test should become a hold test. Initiate with a 0.12 s hold, move the pointer, check that the drag has not begun after three frames and has begun after five more. Then check the two DraggedTo moves, the final UIEEndDrag, and that Current is null. A second test should pin down the click drag. Initiate with a factory and requireGesture, check the drag has not begun, release and check it has begun, then press again and check for the UIEEndDrag and a cleared Current.